The code that assembles the complete thesis document and rebuilds the outline tree is hard to read. The recursive printer carries a stray "2" suffix although there is only one. The button handler declares counters with throwaway values that are never used. The row loop converts the row count to a 16-bit integer, which can fail on a very large reference table. The save path is named "camino3". The rebuilt root node is called "texto" in one form and "newNode" in another. I want clear, consistent names and no dead code, with the generated document and tree unchanged.

Today the thesis is assembled in button11_Click. It writes a heading into tesiscompleta and calls CallRecursive(treeView1), which walks the top-level nodes and hands each to PrintRecursive2. That method builds a path under "c:\\valritec\\texto" plus numeroinvestigacion, copies each node's content, and recurses pre-order into the children. After that the handler fills datostabla2 and loops over its rows to append the references. It saves the result as rich text to a path held in camino3, ending in "\\tesiscompleta.doc", and opens it with process1. Several other handlers clear treeView1 and recreate the root with Name "-2" and the thesis name before calling Form1_Load. In this file that local is called texto, and in the sibling form it is newNode.

Nothing here is broken in normal use. The problem is noise that makes the code misleading. The "2" on PrintRecursive2 suggests a first version exists or is needed, but the method is the only printer, so I rename it to PrintRecursive. I also update both call sites and the comment that explains why the root must be named "-2". Before doing so I still need to check that no other member called PrintRecursive with the same signature exists, and that nothing else in the project refers to PrintRecursive2 by name.

In the handler, j is initialised to -1 and then overwritten with 9, and i is initialised to 0. As far as the lines here show, none of those values is read before being replaced. The for loop sets i itself. I drop the initialisers and leave plain declarations. This only compiles if every read of j later in the handler comes after an assignment on all paths. The C# compiler enforces that, so a clean build confirms it. If the build fails, some path really did rely on the stray 9, and I would have to look at it rather than restore it blindly.

The loop bound Convert.ToInt16(datostabla2.Rows.Count) is an unnecessary narrowing. Rows.Count is already an int, and squeezing it through Int16 throws an overflow once the table grows past that type's range. Comparing i directly against Rows.Count keeps the same iterations for every realistic table and removes that failure. I keep the loop body untouched, including the comment about column 8 feeding the r<number>.doc file name.

For naming, camino3 becomes caminotesis, since it is the path of the finished thesis and the "3" carries no meaning. The four root-node blocks here become raiz, and the sibling form gets the same treatment in its four equivalent blocks, so the rebuild idiom reads identically in both places. I considered pulling that repeated five-line block into a shared helper. I decided against it for now, because the blocks live in different forms, and the ordering constraint against Form1_Load is easy to see inline. A rename keeps behaviour exactly the same.

Testing is mostly a regression check. Generating the complete thesis for an investigation should produce a tesiscompleta.doc whose content is identical before and after, covering nested nodes and the root printed in the title font. Each tree-rebuild action should still leave a root with Name "-2" and the thesis name. A reference table should still append every row. If practical, a case with many rows would confirm that the loop no longer depends on a 16-bit count.